Several checkout end-to-end tests take an extra from the modal offered after pressing Checkout, and each one repeats the same steps: find the extra's increment button in the modal and press Confirm. When the modal's markup or wording changes, every copy has to be found and fixed. The step should live in one place next to the other shared checkout steps, and the tests should read as plain intent.

Right now the payment tests build a `.evberel-modal` locator inline in two places. One is the test that checks out with a day pass. The other is the helper that walks a cart to the payment page when an extra is given. Each finds the `.addon__container` whose text matches the extra, clicks its `.quantity-editor__button--increment`, then clicks the modal's "Confirm" button. The cart tests do the same after Checkout. `CheckoutSteps` already holds shared steps such as `DayPass`, `AddDayPassesAsync` and `ChooseGuestAsync`, so a single async step there that takes the page and the extra's name fits the existing pattern. A locator-level helper like `ChooseGuestAsync` would make callers build the modal locator themselves, which is the repetition I want to remove.

The step has to behave exactly as the inline code does: one increment, then Confirm, with no extra waits, so callers keep their own assertions afterwards, such as the /signin URL check. In the payment helper, the "No Thanks" branch stays as it is, and the else branch shrinks to one call. I should check the cart test for any other use of its `modal` variable before deciding whether it still needs it. No new test is needed. The existing flows passing unchanged is the check.